The HP ratio calculation in the world HUD's damage-bar drawing has a redundant cast that makes it noisier than it needs to be. We are doing a general readability cleanup of the UI screens, and this spot should read simply while computing exactly the same ratio as today.

In the world HUD, a bar is drawn for grid cells whose content HP differs from the item's max HP. Right now the ratio is computed as `(float)SWorld.Grid[x, y].m_contentHP / (float)item.m_hpMax`. Once the numerator is a float, C# promotes the divisor to float by itself, so the second cast adds nothing. I'm dropping that cast and keeping the one on the numerator, which still prevents integer division and so still yields a fractional `hpRatio`. I don't need to worry about `m_hpMax` being zero: the early `continue` on equality, and the float division, behave exactly as they do now.

This is part of a broader tidy-up. In the inventory screen, the same pass drops a redundant int cast on `GetSlotSelected`, renames a couple of locals, and bounds the bar loops by `G.m_itemsBarNb` instead of a hard-coded 17. Behaviour here is unchanged, so a check only needs to confirm that partial-HP bars still scale fractionally.